Forms that send mail with EnableSsl turned on, such as the airline invoice form when it mails an invoice as a PDF, cannot be tested against the loopback SMTP peer the tests use. The peer only speaks plain SMTP and never offers STARTTLS, so the mail client gives up before any message is sent. The peer should be able to offer STARTTLS and carry on the conversation over TLS, using a localhost certificate that tests can make on the spot. Then tests can check that such mail reaches the peer with the right recipient and attachment.

Right now the peer's constructor takes no arguments. It listens on a loopback port and answers EHLO or HELO with "250-localhost" and then "250 AUTH LOGIN PLAIN". STARTTLS is never advertised and has no case in the verb handling. A form that sets EnableSsl on its SmtpClient expects STARTTLS after EHLO and fails when it is not there. So the invoice mail path, and probably other forms like it, can't be exercised at all.

I'll give the constructor an optional certificate that defaults to Nothing, so every existing caller and test behaves as before. Only when a certificate is present does the EHLO reply include "250-STARTTLS". On STARTTLS the peer answers "220 Ready to start TLS", wraps the same stream in an SslStream and calls AuthenticateAsServer with Tls, Tls11 and Tls12 allowed. It then swaps reader and writer for new ones over the secure stream, with AutoFlush on and CRLF line endings to match the plain ones. For that to compile, reader and writer have to be reassignable locals in the session loop, not variables fixed by a Using block, and I still need to check how they are declared. After the handshake the client sends EHLO again. The same reply, STARTTLS included, is probably fine because the client won't ask twice, and AUTH and the rest then run unchanged.

The certificate comes from a shared helper. It runs openssl twice in a fresh temp folder: once for a two-day self-signed localhost cert and key, then to pack them into a pfx using PBE-SHA1-3DES and a sha1 MAC. That older packing is the form Mono can read. Keeping a fixed pfx in the tree would mean a file that expires and needs renewing, so generating one per use seemed better. I read stderr before waiting so openssl can't block on a full pipe. This relies on openssl being on the path of the test machine.

On the client side the self-signed cert will not validate, so the test sets ServicePointManager.ServerCertificateValidationCallback to accept it around the send and sets it back to Nothing afterwards. The invoice test should pin down that clicking ButtonSendEmail delivers exactly one message, to exactly "<sky@example.org>", and that its data names the "Invoice <number>.pdf" attachment.